The query that picks reminders to email for an entity kind and trigger returns every active matching reminder, including ones not set up as email reminders. Those reminders still get treated as email candidates, so users can receive emails they never configured. Only reminders flagged for email delivery should be returned.

Right now the HQL in this reminder DAO filters on EntityKind, TriggerKind, EntityType (or a null EntityType), IsActive and the SendToCustomerSupplier recipient block. Nothing checks the EmailReminder property, so a reminder meant only for another channel still comes back, and the caller probably sends it by email. The fix is to add a condition that EmailReminder equals a bound parameter and to set that parameter to true. That keeps the style of the existing named parameters such as isActive. I could filter the list in the caller instead, but this query is cacheable and read-only, and filtering in the query keeps bad rows out of the cache and out of every other caller.

I still need to check whether EmailReminder can be null in the database. If it can, those rows will drop out, and I think that is correct. A test should create active reminders with EmailReminder set to true and set to false and confirm that only the true ones are returned.